The altar screen no longer builds. It sizes its text rows from the glyph height of a font type that has been renamed or moved, and that name no longer resolves. The "you know no ability yet" notice and the labels on the gold and greyed raise buttons should read the line height from the bitmap font the screen now draws with. They should stay vertically centred exactly as before.

AltarScreen vertically centres three labels by hand. One is the notice shown when `learned.Count == 0`, centred in a row of `RowHeight`. The other two are the raise button's label in its gold hover-able state and in its raised, unavailable state, centred in a 34-pixel-high button. Each offset is the container height minus the glyph height times the text scale, halved and floored. That glyph height comes from `GlyphAtlas.Height`, which no longer resolves now that the font is `BitmapFont`. The cleanest fix is to point those three expressions at `BitmapFont.Height` and leave the arithmetic, scales (`ns` from `Widgets.Fit`, and the fixed 2 on the buttons), colours and click wiring untouched.

I could instead have asked `Widgets` or the label helper to centre vertically. That would be a wider change than this screen needs, and other screens probably repeat the same pattern. I'll search for any other `GlyphAtlas` references still left in the project. It's also worth checking that `BitmapFont.Height` is the same per-scale glyph height the old atlas reported, or the labels will drift up or down. No behaviour should change, so a build plus a look at the altar with and without learned abilities is the check. A layout test could pin the label's y-offset inside a 34-pixel button at scale 2.